Variable names in the device-loading loop and in procServerMsg are misleading. The port parsed from CTRPort has an unclear name. In procServerMsg, the buffer holding the ten-character device identifier is named as if it were an IP address. The parsed number is called an id, and the actual IP string gets a third name. Anyone reading or debugging the message handler has to untangle which value is which. Please rename these locals so each name matches what it holds. Behavior must stay exactly the same.

In procServerMsg the code checks the frame markers and allocates an 11-byte buffer called ip. It copies ten bytes starting at data[5] into that buffer and rejects the message if the first byte is above 0x39 or below 0x35. It then subtracts 5 from that first byte and parses the buffer as a long named id. Base.intToIp turns that number into a dotted string named sip, and sip is what goes to Base.sendMsg on port 4001 and into the log line. So the names are shifted one step from what each value really is. The byte buffer is the device identifier, the long is just a number, and only the final string is an IP. Earlier, in the DataRow loop, the port parsed from CTRPort is called tt_port, a prefix whose meaning is unclear.

I'm doing plain local renames and nothing else. The byte buffer becomes id, the parsed long becomes num, the converted string becomes ip, and tt_port becomes port. Renaming in this order means the name ip now means the address string everywhere it appears. The TryParse out arguments and the DeviceInfo constructor call have to follow the new names. The renames must not collide: once the buffer is id, the long needs a different name, which is why it becomes num.

All these identifiers are locals, so nothing outside these two methods refers to them. No other file needs touching. The control flow, byte bounds, the subtraction, the port 4001, the command choice for value 0 and 1, and the console text all stay the same. A regression check only needs to confirm two things. A valid frame still sends closeCmd or openCmd to the same computed address. Malformed frames are still ignored.